The "log out and back in the same day" sequence is copied in full into both the guild raid test and the event-coin shop test. When the login flow changes, every copy has to be edited to match. Tests should share one definition of this re-login step on the lobby session base.

Today the guild raid test runs the whole relog itself. It calls HandLoginTables and triggers OnTSILogOut. It waits for the Title window and for the "LOGOUT" packet lock to clear. Then it logs in with "login-again", re-adds the hero, sends SendGetMyInfo and waits for MainLobby. The shop test repeats the same steps, except that its final wait also checks the event-coin count. I'm moving the sequence into a protected helper on LobbySession, next to HandLoginTables and LogIn, because it uses lord, which lives on the base class. A mixin or a static utility would need that state passed in.

The helper's final wait covers only MainLobby opening. The shop test's extra item-count condition therefore becomes a separate RunUntil after the helper returns. That keeps the helper generic and keeps each test's own postcondition inside the test. The guild raid test needs nothing after the relog, so it just calls the helper. Neither test's assertions change; they should still prove that the lobby is usable again after the relog.